The plate reader's car list treats the wrong direction as the arrival event. A plate not yet listed is added only when it is recognised leaving (EXIT), so cars that drive in never appear. Newly seen plates should be added on IN events, so the list reflects vehicles that have entered.

Right now, when no entry with the same plate text exists (item2 is null), the handler adds the plate only if its Direction is IPR_PlateDirection.EXIT. Only those new entries get the OnNumberRemoved handler on NumberRemoving. When the text is already listed and the direction is EXIT, item2 is replaced by the incoming plate only if plate.Time is later than item2.Time. Both places check the same wrong direction. The list should be built from entering cars, so I am switching both checks to IPR_PlateDirection.IN and updating the comments to match. I am not adding a second branch for EXIT, because the EXIT side presumably belongs to the removal path and needs a check of its own.

I should still look at what the code after the second check does with EXIT events, and whether other files compare against EXIT in the same way. A test should cover three cases. A new IN plate is added and subscribed to NumberRemoving. A new EXIT plate is not added. A repeated IN plate with a later Time refreshes item2.